Each time an HTML file is rendered to a bitmap, a WebBrowser control is created and never released. This happens on success, on the three-minute load timeout, and when the loaded document's URL does not match the requested file. The controls and their native resources build up over a long batch run, and a process that handles many files can run short of handles or memory. The control should be released however the extraction ends, whether by success or by an error. Timeout behaviour, the URL check, the error codes and the returned image must stay as they are.

The method assigns a new WebBrowser to the `browser` field and configures it: size, suppressed script errors, no scrollbars, no navigation, and the Navigated and NewWindow handlers. It then navigates to a file URL and pumps messages with Application.DoEvents every half second until ReadyState reaches Complete. After three minutes it calls Stop and throws ImagingError with CantOpenInputFile. It throws the same error if browser.Url differs from browser.Document.Url. On success it returns GetBitmapFromLoadedDocument(maxWidth, maxHeight). Nothing on any of these three exits disposes the control. The WebBrowser wraps a native browser component, so each call leaves a window handle and its COM objects waiting on the finalizer, if they are ever reclaimed at all.

I want disposal on every path, and a `using` block fits best. I can write it as `using (browser = new WebBrowser())`, which keeps the assignment to the field. GetBitmapFromLoadedDocument reads the field rather than taking a parameter, so the field has to stay populated. Moving everything into the block, including the final return, means the bitmap is produced before Dispose runs. The two throws and any exception from GetBitmapFromLoadedDocument also leave through the block. A try/finally with an explicit Dispose would work the same way, but it is noisier. Disposing in the caller does not fit, because the control is created and owned inside this method.

One consequence needs care. After the method returns, the field still refers to a disposed control. If any other member of the class touches `browser` later, for example a handler firing late or a second method, it would hit a disposed object. I should check those uses. Setting the field to null afterwards is possible, but that only changes the kind of failure, so I will first confirm nothing reads it after extraction. I also need to confirm that the bitmap GetBitmapFromLoadedDocument returns is independent of the control and does not borrow anything the browser owns. It probably draws into its own Bitmap, but that needs a look. On the timeout path, Stop still runs before the throw, and disposal follows. The message pumping and the URL check stay exactly as they are.

No other file needs to change. The method's signature and error codes stay the same. The surrounding defaults for maxWidth and maxHeight, which become 2000 when zero, stay outside the block and are unaffected.

A test should pin down three things. A successful render of a small local HTML file still returns a bitmap within the requested bounds. A missing or unloadable file still raises ImagingError with CantOpenInputFile. After either outcome the control is disposed, which I can check through the field's IsDisposed. A loop of many extractions should not increase the process handle count steadily. The timeout path is slow to exercise directly, so it may need a page that never finishes loading, run under a longer test budget.